Switching a datapoint's value display to hex crashes the editor. The minimum and maximum limits are now stored with their units, such as "200 revs/mi", and the hex conversion fails on that text. Typing a hex value too large for a 32-bit integer also throws instead of showing the usual out-of-range message. On machines with a non-English number format, the limit text can come out with a decimal comma. Hex mode should work for limits that carry units, an oversized hex entry should be rejected with a normal validation error, and limits should be formatted the same way on every locale.

When hex is turned on, the setter calls int.Parse directly on MaximumValue and MinimumValue. It then rewrites each one as "0x…". The comment there still says the limits must be bare numbers at that point. That stopped being true once the limit setup began storing "number units" via string.Format. So int.Parse now gets "500 revs/mi" and throws. CheckBounds already cuts the text at the first space, so I'll do the same in the hex setter: take the part before the first space with Split(' ')[0] and parse only that. I considered going back to bare numbers, but that would undo the unit display the limits were changed to show. The hex result still drops the units, as it did before. A limit with a fractional part, like "200.5", would still fail int.Parse. I'm not addressing that here, but it deserves a look.

The limit text itself comes from string.Format under the current culture. On a German locale, 200.5 would become "200,5". I'll pass CultureInfo.InvariantCulture so the numeric prefix is always written the same way. The double.Parse of stringMin and stringMax still uses the current culture. That part probably needs a look too, depending on where those strings come from.

In the value check, IsHex mode calls Convert.ToInt32 with base 16. A digit string longer than eight hex digits throws OverflowException. Nothing catches it today, so the whole check aborts. I'll catch OverflowException only, set ErrorMessage to the base Resources.OutOfRange, and return false. That matches how the other validation failures report back. Bad hex digits raise FormatException, and I'm leaving those alone; whatever handles them today still applies.

Tests should cover three things. Enabling hex with limits like "500 revs/mi" should give "0x1F4". A hex value with too many digits for an int should return false with OutOfRange. And limit text under a comma-decimal culture should still use a period.